The chest server test wins its second chest only after the first chest has been opened, so the second chest simply refills the freed first slot. The test therefore never checks that opening a chest from one slot leaves a chest in another slot alone. It should cover that case, with both chests held at the same time.

Right now the test waits past the first chest's timer with Thread.Sleep(2100) and opens that chest through a ChestGridElement. Only then does it call WinRace() for the second chest. It tries to open that one early without enough tokens and expects a refusal. After restarting the server it asserts that slots.chests[0].id is the second chest and slots.chests[1].type is empty. That layout only shows that a new chest lands in the first free slot. It says nothing about how an open treats a neighbouring occupied slot, which is the more likely place for a bug, such as the wrong index being cleared or the array shifting.

I will move the WinRace() call to just after the sleep, before the slot object is built and the first chest is opened. The second chest should then probably land in slot 1 while slot 0 still holds the first. After the first chest opens and the server restarts, the expected state flips: slots.chests[0].type is empty and slots.chests[1].id is the second chest. The early-open refusal still uses `second`, so only its declaration moves and the comment is reworded. The part check and the expectations of 1 opened chest, 5 tickets and 20 tokens stay as they are. Whether winning a race at that point changes tickets or tokens is something I still need to confirm against those numbers.